Field 13 of the outgoing request carries the request date, but it is not always eight digits. A date such as 5 March 2024 becomes "202435", which is ambiguous and can be misread by the receiving side. The date should always be a fixed-width, zero-padded year-month-day value, whatever culture the process runs under.

Right now field 13 is built with a plain string.Format("{0}{1}{2}") over Solicitud.RequestDate's Year, Month and Day. Single-digit months and days come out without a leading zero, so the length varies. Worse, different dates can produce the same string: January 12 and November 2 of the same year both become the year followed by "112". The format call also uses the current culture. The neighbouring fields already pass CultureInfo.InvariantCulture explicitly, and this one should too.

I'll keep the three integer arguments and add width specifiers, D4 for the year and D2 for month and day, plus the invariant culture. I could switch to RequestDate.ToString("yyyyMMdd", InvariantCulture), which would also be fine. Padding the existing integers is the smallest edit and keeps the line's shape.

A test should check that a date with a single-digit month and day yields "yyyyMMdd" with zeros, for example a March 5 date giving the year followed by "0305". It should also check that the result does not change when the thread culture is switched.